Returning-player test setups still leave the rate-me popup in the way. Each test has to close it itself, and those that don't are blocked or see extra popups in their checks. A named returning player should reach the main menu with the game already rated, so the popup never shows. The first-start path also has to get through the dodge tutorial popup.

StartReturning creates its cached data folder once through FirstStart. Right now it presses only GoTutorialPopUp.OnClickDodgeTutorialWarining, waits for CharacterNamePopup, types "Rocky" and presses start. The folder it caches has never rated the game, so RateMePopup opens on every later start. That is why the shop tests wrap the call in a helper that closes the popup, and why the account tests strip "RateMePopup" from the show output. My plan is to rate the game once while building the named folder. I restart the host on that folder with HostGame.Setup, wait for RateMePopup, and press Accept, so every copy starts already rated. The other option is a Close press in each test, but that keeps the burden with every caller. The first-start path also now needs a GoTutorialPopUp.OnClickDodge press before the warning press.

The unnamed case (name false) is left as is, so it may still show the popup. The doc comment should say so. Callers then need updating: the shop helper goes away, and the account tests wait for "popups: YesNoPopup" alone. A test should pin down that after StartReturning the show output contains no RateMePopup.